When the test runs without a results file configured, so that the CSV path is empty, finishing the test still tries to write the results file. Writing to an empty path fails. Because this happens during cleanup, that failure replaces whatever actually happened in the run, including the real exception from a failed test. An empty path should mean "don't record results to a file". The test should end without a spurious file error. Whenever a path is set, the header and the PASS, FAIL or CANCELED row should be recorded exactly as they are today.

Right now the finally block at the end of the test always does the same things. If `System.IO.File.Exists(csvPath)` is false, it appends the 21-column header. Then it builds one row, ending in CANCELED, PASS or FAIL depending on `testAborted` and `testCompleted`, and appends that row with `System.IO.File.AppendAllText`. In the PASS and FAIL branches it also logs and calls `bww.incrementGuiInput( Key.IluTestSerialNumberInt )`, then logs the final result. Nothing in the block checks whether `csvPath` holds anything.

With an empty `csvPath`, `File.Exists` returns false, so the code goes straight to `AppendAllText` with an empty path. I expect that call to throw. Because it throws inside `finally`, the new exception replaces any exception already on its way out, including the `throw e;` just above. So a run that failed for a real reason reports a file-path error instead. A run that went fine ends in an exception. Either way the result logging and the serial-number step never run.

My fix is to wrap the whole finally body in a single `if( csvPath.Length > 0 )` and leave the header and the three row builders unchanged inside it, apart from indentation. I considered checking inside each branch, but that puts the same condition in four places next to builders that already have to be kept in step by hand. I also considered a try/catch around the writes. That would hide real I/O problems on a valid path, which I don't want. Rejecting an empty path before the test starts could also work, but it would take away the option of running without a log file. It would also touch code outside this method that I still need to look at. One guard at the top keeps the 21-column header and the three rows together, so the comment about keeping their order in step still holds.

Because the increment and the final-result log messages sit inside the branches, they now run only when a path is set. A run with no results file therefore writes no row, logs no "TEST FINISHED WITH RESULT" line and leaves `Key.IluTestSerialNumberInt` unchanged. That is a real change in behaviour beyond avoiding the exception. The existing comment says every tested module uses up one number on PASS or FAIL. I want to confirm with whoever owns the numbering that skipping it when nothing is recorded is acceptable, and not just a side effect of where the guard sits.

The guard also has limits. `csvPath.Length` would itself throw if `csvPath` were null, so I need to check where it is assigned. If it can be null, `string.IsNullOrEmpty` is the right test. A path made only of whitespace passes the length check and would still fail in `AppendAllText`. Whether the input trims it is something else to check.

Tests should cover several cases. With an empty path, the method ends without a file-system exception, no file is created, and an exception thrown during the test reaches the caller unchanged. With a new non-empty path, the file gets the header once and then one row whose last field matches the outcome. With an existing file, only a row is appended. Last, the serial-number increment should happen on PASS and FAIL with a path set, not on CANCELED, and follow whatever rule is settled for the no-path case.